The game's per-side count of cooled-down weapons and abilities no longer builds. It asks the marketplace for an item's type and side through calls and type values that it no longer offers. The count must compile again and still tally, for Order (leaf) and Chaos (fungus), the enabled items that have a cooldown entry. Other logic depends on these counts.

The loop in Game walks every EMarketplaceItem. It asks Marketplace.GetItemType for the item's kind and keeps the item if the kind is EMarketplaceItemType.Weapon or Ability. For those items it reads the item manager entry. If the entry is enabled and is a SerialCooledDownItemManagerEntry, it asks Marketplace.GetSide for the side and bumps nLeafCount for Order or nFungusCount for Chaos. Marketplace now offers ckq, which returns an OT kind from the name prefix: A for buildings, B for enchantments, C for warriors, D for spells. It also offers an A overload for the side. The old names do not resolve.

I alias EMarketplaceItemType to A.OT beside the other aliases so the local variable keeps a readable type name. I point the calls at ckq and A. The filter becomes OT.B or OT.D, because enchantments and spells are the two kinds the old weapon/ability split covered. I could add GetItemType and GetSide wrappers to Marketplace, but that only duplicates the existing calls. Items with no kind get (OT)(-1) and drop out. ESide.Unknown items fall into neither count. pEntry.C is a ZG.Value, and its bool conversion is the enabled flag. A test should enable some Order and Chaos enchantments and spells that have cooldown entries, add a building or warrior, and check that both counts are exact.